Dragging a symbol from the library list onto the CAD canvas does not work reliably when the app runs on Mono. The canvas sits to the left of the list, and a drop there can be misread, so the shape is lost or placed in the wrong spot. A real mouse drag-and-drop onto the canvas should create the shape centred exactly where the user released it, on Mono as well as on Windows.

The current test never touches the real mouse path. It selects the first item ("Sign"), then drives the drag directly with BeginDrag, DragTo and DragDone, and only checks that a TMyCombine ends up as shape 0. That passes whatever the host does with mouse messages, and it never checks where the shape lands. The real trouble is in how the release reaches the list view. When the button comes up left of the list view, x in list-view client coordinates is negative. Mono packs that x into the lParam without masking it to 16 bits, so the sign bits fill the high word, and a decoder that reads y from the high word gets -1. The drop point's y is then wrong, even though the mouse moves, which are packed properly, were right.

I plan to stop trusting the y from a raw button-up lParam on this path. The likely fix is to take the drop position from the last tracked mouse move, or from the actual cursor position, rather than from the packed release. Masking on our side cannot help, because the high word is already corrupted when it arrives. A real y of -1 just above the list is a legitimate value, so a fix that only special-cases -1 would be fragile. The drop handler probably also needs to place the new shape centred on the drop point rather than anchored at a corner. The test should go through Perform with WM_LBUTTONDOWN, a first WM_MOUSEMOVE offset by 40 so the drag actually starts, a second move onto the drop point, and a WM_LBUTTONUP packed the way Mono packs it, with x unmasked. It should then assert that shape 0 is a TMyCombine whose centre, taken from ThePoints[0] and ThePoints[2], is exactly (200, 150) on the canvas.